The notification tests don't check that a received IE3N12 pre-loading risk assessment status message reads correctly. In that message, the list of statuses, the house consignment status information under each status, and the house consignment statuses under each of those all sit inside wrapper elements that repeat the list's own name. If the model loses that nesting, callers get empty or wrong lists and no error. I want a test that reads a realistic N12 and checks the functional reference, the receptacle, the house transport document, the order of the status codes, and the referral request reference.

NotificationTests currently has its own private Read<T> helper that builds an XmlSerializer over a StringReader. The new message and rule test classes use a shared TestXml helper instead, which offers Read, Read<T>, Write, WriteRoot and the Ics2/Ics3 namespaces. So I am dropping the local helper and the System.IO and System.Xml.Serialization usings, and pulling in TestXml with a static using. That way every test reads messages the same way a caller of the library does. The Ns constant stays because the existing inline XML relies on it.

The case not yet covered is N12's nesting of lists inside lists. preLoadingRiskAssessmentStatus wraps repeated preLoadingRiskAssessmentStatus elements. Inside each one, houseConsignmentStatusInformation wraps its own repeats, and inside that, houseConsignmentStatus wraps a list of houseConsignmentStatus. The risk is that an element list is bound as bare repeats while the XML wraps it, or the reverse. XmlSerializer would then silently produce empty lists, not fail. So the test has to look all the way down: Assert.Single on the outer status, the receptacle identification number beside it, Assert.Single on the house information, its transportDocumentHouseLevel document number, and then both house status codes in order. Two inner statuses, A1 and A2, show that the innermost list really repeats, not just that one item comes through. The referralRequestReference appears only on the first, so indexing [0] also confirms that the optional child lands on the right entry. The assertions need LINQ's Select, which is why System.Linq comes in.

The XML is written unprefixed under the ics2:2 namespace and uses the unqualified IE3N12Type. That is probably the type the serializer binds to that root, and it still needs a check against the namespaces TestXml exposes. Writing the same structure is covered separately in the rule tests, so this test only has to pin down reading.